On devices set to a non-English locale (for example German), the time since the player last played is stored and read back using the device's regional format. The reminder delay can then be computed wrongly. Saved timestamps should round-trip the same way on every device locale.

In Schedule, the current time is written to AdjustaballPrefs with DateTime.Now.ToString(). The earlier value is read back with DateTime.TryParse. Both calls use the current culture. If that culture changes between runs, or its format does not parse cleanly, TryParse fails and lastDate falls back to DateTime.Now. The time since played then becomes about zero, and reminders based on that delay are picked wrongly. I will write and read with CultureInfo.InvariantCulture and DateTimeStyles.None, so the stored text does not depend on the device.

A value already saved under an old culture probably will not parse. It just hits the existing fallback once and is overwritten in the invariant format. This is the same culture fix going into PosterLoader and the number parsing elsewhere. Tests that seed setTimeSincePlayed should format with the invariant culture too. A test should pin down that a timestamp from 61 minutes ago still triggers the right reminder under a German culture.